Intent extra keys in the Android employee app are raw string literals scattered across activities, fragments and helpers. A typo or a mismatch between sender and receiver fails silently. We want one shared definition of each key, so producers and consumers cannot drift apart.

Right now InformationViewActivity reads its type with Intent.GetIntExtra("InformationActivityType", 0), and the helper that builds that intent writes the same key as a separate literal. Nothing ties the two strings together, so a rename or typo on one side quietly yields the fallback value. The same pattern appears for the pass code status, selectedPupils, idPortenUrl, the picker arguments and the no-network flag. I'm moving all of these keys into a shared IntentName class in SybeDor.Common.Android.Common and importing it wherever an extra is read or written. I prefer named constants to per-activity private strings because the sender and receiver usually live in different classes.

While I'm here, I'll make the fallback explicit. Casting a bare 0 to enumInformationViewActivityType hides which member it means, so I'll use (int)enumInformationViewActivityType.SomethingWentWrong. A missing extra then clearly lands on the error screen. The "noNetworkConnection" key is written by InformationViewHelper and read by a fragment, so both sides have to switch to the same constant. That matters even more if its string value changes. A test should build the intent through InformationViewHelper and check that InformationViewActivity resolves the expected type. It should also check that an intent with no extra falls back to SomethingWentWrong.